The put-away location suggestion test uses the generic item codes IT1 and IT2. Those codes say nothing about the scenario, and they are the kind of names other tests probably reuse. That makes it harder to tell which items, stock rows and suggestions belong to this test, and it could let data from other tests affect the result. The test should use item codes that clearly belong to the put-away case. It must still check the same thing: empty location A2 is suggested before A1, which already holds stock, for unit 401 in W1.

The test LocationControllerSuggestsPutAwayLocationsInTheDefaultOrder sets up warehouse W1 with location suggestions switched on. It sets the LCONTR parameter LC-USL to 'Y', adds zone Z1 and storage locations A1 and A2, and puts one unit of IT1 into A1. It then asks the controller for put-away suggestions for unit 401, which carries 5 of IT1 and 3 of IT2 coming from DOCK. The point is that A2, which is empty, ranks ahead of A1, which holds stock. That ranking depends on what TORDENIA_INVT holds for the items being moved.

That dependence is why I care about the item codes. IT1 and IT2 are the most obvious placeholder names, and other tests in the suite probably use them as well. I still need to check how TestDb.Open isolates each test: whether each test gets a fresh database or some state carries over. If any stock or item rows under those codes survive from another test, the suggestion order here could change for reasons unrelated to the controller. Generic names also make a failure harder to read, because nothing ties IT1 to this put-away scenario.

I will rename the items to PA1 and PA2, with the prefix standing for put-away. That is the smallest change that gives the test its own namespace of item codes. I considered two other options. One is to make TestDb wipe TORDENIA_INVT and the item tables before each test. The other is to generate unique codes at runtime. Both touch shared helpers or make the test harder to read, and neither fits the way the test already writes literal SQL with fixed codes. Fixed, scenario-specific literals keep the setup readable and keep the assertions deterministic.

The rename has to be fully consistent. Both EnterItem calls need the new codes. The TORDENIA_INVT insert must still put the stock on A1, now as PA1. Both MoveItemInfo entries in ListOfItemsToMove need the new codes. The XML summary should mention PA1 5 and PA2 3, so the documentation matches the data. If I miss one spot, the test breaks in a misleading way. For example, stock left under IT1 would make A1 look empty, so A1 and A2 would no longer differ on existing stock. I also need to read the assertions after the GetSuggestedLocations call. If any of them compare item codes on the returned suggestions, they must change too. The location codes, warehouse W1, zone Z1 and unit 401 all stay as they are.

Nothing outside this test should need to change for the rename, as far as I can tell. I should still search the test project for other uses of PA1 or PA2, so I don't create the very collision I am trying to avoid. If another test also depends on IT1 stock in A1 through shared state, this change removes that hidden coupling. That test would then need its own setup, so it is worth a quick look.

The test should keep pinning down the same behaviour. With LC-USL set to 'Y', the out parameter usingSuggestions must be true. For a PutAway request in W1, the empty location A2 must come before A1, and A1 must hold exactly the PA1 stock this test inserted. The quantities 5 and 3 and the DOCK source stay the same, so the controller sees the same input as before, only under item codes that belong to this test.